The PFS symbology loaders pass bare integers (1, 2, 3) as defaults for feature_type and arrow_postion. A reader cannot tell which enum member each number means. The defaults should say which FeatureType or PositionOfArrow value they are, so they stay readable and clearly tied to the enums.

Right now the polygon style reader in this loader calls PfsReadParam<int> for "feature_type" with a default of 3 and casts the result to FeatureType. Nothing at the call site says that 3 means Polygon. The sibling loaders have the same habit: 2 for the polyline feature_type, 1 for "arrow_postion". One polyline reader already uses (int)FeatureType.ColorFilter, so spelling out the enum is an existing practice that simply isn't applied everywhere. I'll replace the literal with (int)FeatureType.Polygon. It stays a cast to int because PfsReadParam<int> needs an int default, and I don't want to touch the helper's signature.

This only holds if FeatureType.Polygon is 3, FeatureType.Polyline is 2 and PositionOfArrow.End is 1. I need to check the enum definitions, because if any value differs, the default quietly changes for files that lack the key. The same swap goes into the other loaders for the polyline feature_type and arrow position. A test should load a section with no feature_type key and assert the polygon style comes back as FeatureType.Polygon.